Two scene builders set up the same fade panel, mask panel, and unlock dialog over the canvas. Each has an identical block for this, and the blocks differ only in the name of the dialog's return button. One is called "ReturnButton" in the folder-selection scene and "UnLockReturnButton" in the music-selection scene. The two copies can drift apart: a fix or a new dialog element added to one scene is easily missed in the other. I want this overlay defined in one place. Both scenes must still produce exactly the same objects, names and parenting as they do today.

Right now the scene that builds the SelectFolder component, and the later one that builds SelectMusic, each create a "FadePanel" panel and a "MaskPanel" Image object under the canvas. Each then creates an "UnLockPanel" panel with three texts ("UnLockText1" to "UnLockText3"), a "Key2" Image, "YesButton", "NoButton", and a return button. Both copies carry the same comment saying the dialog is drawn over the mask, which stays up while it is open. The only difference is the return button's name: "ReturnButton" in the first scene and "UnLockReturnButton" in the second.

I'll pull this into one static helper that takes the canvas and the return button name. Each scene then makes a single call at the point where the block sits now. Passing the name in keeps both scenes exactly as they are. I could rename one button so the two match, but the components or inspector wiring probably look these objects up by name, so renaming could break references I'd have to chase elsewhere. Taking a parameter avoids that. I'm not adding a parameter for the other names, because they are the same in both scenes.

Order matters here. The fade panel comes first, then the mask, then the unlock panel, so the dialog still renders above the mask. In the folder scene the overlay follows the SoundTestButton, and in the music scene it follows the tutorial panel. The call must stay at those same spots so sibling order under the canvas doesn't change. The return button stays a plain Btn with no click handler, as it is now. The comment about the mask staying up while the dialog is open moves to the helper's header.

For tests, I'd build each scene and check the canvas hierarchy. It should contain FadePanel, MaskPanel and UnLockPanel as siblings in that order, after the elements that precede them today. UnLockPanel should hold the three texts, Key2, YesButton, NoButton, and the scene's return button under its current name. Comparing the generated hierarchies before and after the refactor for both scenes should show no differences.